The per-hero combat statistics are stored under names that do not match what they hold. Knockouts sit in `_alive`. Damage dealt sits in `_foulPlaysThisTurn`. Healing done sits in `_cash`. The "killed" flag on effect results is called `IsResisted`. The total-knockouts query is called `GetTotalActions`, and its comment already has to admit that it does not count actions. This naming has already produced comments that apologise for the code. It makes it easy to wire the wrong stat into the end-of-year summary or an achievement. Please give these stats and the kill flag names that say what they mean, with no change in behaviour or saved data.

The bookkeeping in CampaignSave already works, but every field it touches is named for something else. When a result's value is positive, it goes into `targetHero._timeToRescue`, which is really damage taken. Negative values flip sign into `actingHero._cash`, which is healing done. A killing blow increments `_alive` and `_killMarksTotal`. The round number goes into `_killedThisTurn`, the dungeon into `_inDungeonOrHide`, and the killer's monster kind into `_possessionState`. Party-wide healing is added to `_killMarksPerTurn`. Usable items bump `_itemsUsed`, yet GameState exports that counter as `SkillsUsed`. The trigger for a knockout is `result.IsResisted`, which CombatActionBase and StatusEffect set only when a target goes from alive to dead. None of these names match their use, and the existing comments keep apologising for that.

The cause is plain naming debt rather than a logic bug. So my plan is a pure rename across every file that touches these members: Hero, CampaignSave, GameState, EffectResult, CombatActionBase, StatusEffect, ActionLogEntry, and the achievement check. The new names come from what GameState already exports. `Deaths` maps to `_knockouts`, `Turns` to `_knockoutRound`, `Damage` to `_damageDealt`, `DamageTaken` to `_damageTaken`, `Healing` to `_healingDone`, `Kills` to `_kills`, and `SkillsUsed` to `_skillsUsed`. The remaining ones become `_healingReceived`, `_knockoutDungeon` and `_knockedOutBy`, and the `IsResisted` flag becomes `IsKilled`. `GetTotalActions` becomes `GetTotalKnockouts`, and its summary comment loses the "not actions" caveat.

I could instead leave the fields alone and add properties with honest names over them. I'd rather not. That keeps two names alive for every stat, and the misleading ones would keep getting used. `IsResisted` is worse than unhelpful: anyone adding a real resist mechanic would reasonably set it, and that would silently count knockouts. A straight rename removes that trap.

Persistence is the main edge case. Hero writes and reads these values positionally through `endOfYearData`. Keeping the same order and the same read methods (ReadObscuredInt, ReadInt, ReadEnum) means existing saves load unchanged. I have to be careful that each renamed field lands in the same slot on both the write side and the read side. I also need to check that the constructor defaults still only touch `_kills`, `_healingReceived`, `_knockoutDungeon`, `_knockedOutBy` and `_statusEffect`, as they do now. The two fallback blocks that force `_knockouts = 1` must keep their exact conditions. One sets the knockout round from `RoundMarkers.Count`, and the other from 0. The `<= 0` checks on both `currentHP` and the knockout count must stay as they are.

Other touch points follow from the rename. In ActionLogEntry, `CombatantState.isAlive` is actually set from the kill flag, so it should become `isKilled`, and its comments should drop the apologies. CampaignEventAchievement calls `GetTotalActions` and needs the new name. Its exact-equality comparison with `requiredValue` stays as it is. Anything else that references the old members, such as UI or debug tools, will probably show up as compile errors and needs a look.

For tests, I want behaviour pinned down. A killing hit should increment `_knockouts` on the target and `_kills` on the actor, and record `_knockedOutBy` as the enemy kind, or None when there is no enemy actor. Positive and negative results should land in damage and healing respectively. A save written before the rename should load with the same values in the same stats. `GetTotalKnockouts` should return the sum of `_knockouts` across heroes.